The MainForm code is hard to read because many fields are named for things they are not. The focus controller is called Recorder. The viewport controller is called ZoomSettingsStore. The "is this key held down" check is called IsValidChoice. The zoom modifier key table is called FreezeKeys. The list of panel titles is called deviceNames. The saved frame bounds sit in a field called clientBounds. Several timers are named the same way. I want every name to say what the thing holds or does, with no change in behaviour, so the next person working on this form is not misled.

The form is split over several partial files. The aspect change handler pushes the aspect ratio into the viewport controller. For a fixed aspect it resets the viewport to that aspect; for any aspect it then re-targets the focus controller with its current center and size and the capture aspect. The settings save path maps the zoom key combo index through a key table, reads the frame bounds from the viewport, and writes them into recorderSettings. WndProc compares the message id against a registered activation id. Each of these reads wrong today. Recorder is a FocusController, so I am calling it cameraFocus. ZoomSettingsStore is a ViewportController, so it becomes viewport. The id compared in WndProc is a window message, not a mutex, so ActivationMutexId becomes ActivateMessage. IsValidChoice wraps an IsKeyDown lambda and becomes IsKeyHeld. FreezeKeys holds the zoom modifier virtual keys and becomes ZoomKeys. deviceNames stores panel titles with their translation keys and becomes panelTitles.

I am doing this as plain renames and leaving the logic alone. The code could tempt me to also tidy the save method, for example by dropping the field and using a local for the bounds. But savedBounds is a field and may be read elsewhere, so moving state now would mix a behaviour change into a naming pass. The clamp on the combo index stays exactly as it is, so a selection of -1 still maps to the first key. The nonzero guard on the activation message also stays.

The renames reach across the partial files. The field declarations change, as do the other renamed fields: the timers, the camera state, the recording flags, and the static fields such as AspectButtonPresets and DiskCheckInterval. Every use site in the files not shown needs updating too, including CaptureAspect and BindEvents, where the focus controller is handed to CameraPreviewForm. IsKeyHeld is internal static and can be replaced, so tests that swap it out probably refer to the old name and need updating. I still need to check the remaining references, any reflection or string lookups of field names, and comments that mention the old names. The comment near the save code still speaks of a "zoom store", which I may reword to match viewport.

Since behaviour should not change, the tests should pin that down. Changing the aspect must still set the viewport ratio and re-target focus. A non-free aspect must still reset. Saving with a combo index of -1 must store key 18. The saved FrameX, FrameY, FrameWidth and FrameHeight must still match the viewport bounds. A zero message id must never trigger activation. Beyond that, a clean build is the main check.